Unicode category escapes are handled wrongly in the regex editor's parser. When a pattern contains \p{Name} or \P{Name}, either alone or inside a character class such as [\P{Lu}], the parser seems to read two category names instead of one. The second read runs into whatever text follows the first closing brace, so simple patterns like \p{Lu} or [\P{Lu}] probably fail or go wrong. Each escape should consume exactly one {Name}, so that \p{Lu} matches "Q" but not "q", and [\P{Lu}] matches "q".

In all four places that handle a category escape, the code calls ProcessUnicodeGeneralCategory twice: once to fill the normal CharClass and once to fill its inverted or negated partner. These are the 'p' and 'P' cases inside a character class, and the standalone \p and \P escapes. The comment in the first case even says so: each call consumes a "{Name}" from the pattern, so the second call reads past the first closing brace. For a lone \p{Lu}, that second read sees end of pattern or unrelated text. It probably throws an ArgumentException, which the surrounding catch turns into an error, or it picks up the wrong name. Either way the two classes no longer describe the same category.

The fix is to call ProcessUnicodeGeneralCategory once, keep the result in a local string, and pass that same name to both AddCategory calls. The negation flag stays as it is in each case: false for 'p', true for 'P'. I could instead rewind the parser's position between the two calls, but that duplicates the parsing work and ties the code to how the reader tracks its position. One call is simpler and matches the meaning of the escape. The try/catch around each pair stays as it is, so an invalid name still leads to the existing ArgumentException handling.

The same pattern appears in four cases, so I need to fix all four at once. Each gets its own block-scoped local. Tests should cover a standalone \p{Lu} that accepts "Q" and rejects "q", and a bracketed [\P{Lu}] that accepts "q". Together these exercise both the in-class and standalone paths and both polarities.